The Oracle data-access class misbehaves when something goes wrong. Right now, when a scalar query returns no rows, the call throws instead of giving back null. When a command or fill fails partway, the connection the method opened for itself is never closed, so connections leak. The method that lists the user's tables and views hides errors from either query, and the caller just gets a shorter list with no sign of the failure. I want an empty scalar result to come back as null, a self-opened connection to always be closed, and failures in the table/view listing to reach the caller.

Each execution method in this Oracle class follows the same shape. If no shared connection is held in `__cnn`, it opens a fresh `OracleConnection` from `strCnn`. It then runs the command or adapter and closes and disposes the connection only when `__cnn` is null. The close sits after the work rather than in a finally block, so any exception from `ExecuteScalar`, `ExecuteNonQuery` or `Fill` skips it, and the connection this call opened stays open. The scalar method has a second problem. It calls `ToString()` directly on the result of `ExecuteScalar`, which is null when the query yields no rows, so an empty result turns into a NullReferenceException. That exception then leaks the connection as well.

My fix is to wrap the command or adapter work in try/finally in all four methods and move the `__cnn == null` close-and-dispose into the finally. The condition stays the same, so a caller-supplied shared connection is still left open for the caller to manage. I could have used a `using` block on the connection, but `myCnn` is sometimes the shared `__cnn`, which must not be disposed. Keeping the existing null test in a finally preserves that ownership rule with the least disruption. For the scalar case I'll use a null-conditional `?.ToString()`. No rows then gives null, while a DBNull value still becomes an empty string, as it does now.

The table-listing method wraps each of its two queries, `user_tables` then `user_views`, in `try { } catch { }`. A failed query is silently dropped, and the caller can't tell a complete list from a truncated one. I'll remove both catch blocks so the exception propagates. Now that `ExeReturnDataTable` closes its own connection in a finally, letting the error out no longer leaks anything. The order of tables then views stays as it is. I'll keep the bare braces so the scoped `dt` variables still don't collide, and adjust the comment to say that errors reach the caller.

The SQL Server and OleDb classes share this pattern, so they get the same try/finally and null-conditional treatment. I should check whether their table-listing methods swallow errors in the same way. A few dialogs elsewhere are shown without being disposed, and those should be cleaned up too. Callers of the scalar method that assumed a non-null string need a look, since they may now receive null where they previously got an exception.

Tests should cover the following:
- The scalar method returns null for a query with no rows.
- It returns an empty string for a DBNull value.
- When a command fails with no shared connection, the exception surfaces and the self-opened connection ends up closed.
- With a shared `__cnn`, the connection stays open after both success and failure.
- The table/view listing throws when one of its queries fails instead of returning a partial list.